When I save a record in the 1871 UK census detail form, and in the other census detail forms, the form sometimes asks me again whether to save changes I have just stored. A successful save should close the form with an OK result and no second prompt.

After CensusUpdate succeeds, the save routine sets DialogResult to OK first and only then clears mblnValueChange. On a form shown modally, which is probably how these detail forms are opened, setting DialogResult starts the close. The Closing handler can therefore run while the flag is still True and offer to save again. On top of that, the Finally block calls Me.Close() on every path, including success, so the close is requested twice.

I will clear mblnValueChange first and then set DialogResult, so the flag is already False when Closing runs. I will move Me.Close() out of Finally and into the Catch, so a failed save still shows the error box and closes the form. I prefer this to adding a guard in the Closing handler, because the fault is in the order of two assignments. The same pattern appears in the other census detail forms, so each one needs the same fix. A test should check that a successful save returns OK with no save prompt, and that a failed save shows the error and closes the form.